The pie-sector code in the `user` MonoBehaviour is cluttered. It declares `total`, sets it to zero and reassigns it on the next line, and it writes π/180 as the magic literal 0.017453292 with a comment explaining it. This is a readability cleanup, and the geometry must not change.

Right now `total` is declared as 0 and then immediately overwritten with `value1 + value2`. The zero never matters, so I can collapse this into a single initialized declaration. Further down, each sector's sweep `d` is computed by multiplying `values[i]` by the hard-coded 0.017453292f. The comment beside it explains that this number is π/180 and that `d` is the sector's sweep in radians. The same method already uses `Mathf.Deg2Rad` for the starting `angle`, so the literal is inconsistent as well as opaque.

I'll switch to `Mathf.Deg2Rad` and shorten the comment to say what `d` means. That removes the duplicate conversion constant and makes both conversions read the same way. The two values should agree closely, so vertex positions might differ at most in the last float bits. The zero-degree sector path that keeps `a = 0` is unaffected. A sensible check is that the sector vertices for a couple of value pairs come out essentially unchanged.